The user settings model exposes its email-validation flag as `Emailvalid`, which breaks the PascalCase naming used by its other public properties. Bindings and tests have to spell that odd casing. Rename the public property to `EmailValid` so the model's surface is consistent and predictable.

In `UserSettingsControlModel`, the `Email` setter tries to build a `System.Net.Mail.MailAddress` from the value. It sets `Emailvalid` to true on success and to false on any exception, then saves the address to the registry either way. The public property `Emailvalid` wraps a private `emailvalid` and raises `PropertyChanged` with `nameof(Emailvalid)`. The only problem is the casing of that public name. I'm renaming just the public property to `EmailValid` and leaving the private backing property alone, since it isn't part of the surface.

Because the event uses `nameof`, the notification name follows the rename automatically. Anything that binds to the property by string still needs checking and updating, probably XAML. I'll also fix the comment that names the property. The unused `mail` local can go, keeping the constructor call only for the exception it may throw. The existing test should switch to `EmailValid` and keep pinning both outcomes: false for "not a mail", true for "ivan@example.com".